The in-app purchase event on the ad view is only checked for hooking and unhooking its Java listener. Nothing confirms that an SDK purchase request reaches the .NET handler with the view as sender, exposes the product id, and carries the handler's resolution back to the SDK.

Today the test subscribes a handler that does nothing to InAppPurchase. It asserts that the AdViewJ's InAppPurchaseListener is non-null, then unsubscribes and asserts that it is null again. That proves the listener is hooked up and cleared, but not that it dispatches. The sender could be a fresh wrapper rather than the view, InAppPurchaseEventArgs might not expose the Java purchase, and RecordResolution might never reach the Java side. The test would still pass in all of these cases.

I want the stub SDK to raise the request the way the real SDK would, through the view's Java peer, instead of calling the listener directly. That way the whole path is exercised. The stub probably needs a request entry point on PurchaseJ that returns the Java purchase object so its recorded resolution can be read. The handler captures the sender and e.InAppPurchase.ProductId and records InAppPurchase.ResolutionSuccess. The test should check three things: the sender is the same instance as the view, not merely an equal one; the product id is "gems-100"; and the Java purchase's Resolution equals ResolutionSuccess. The existing check that unsubscribing clears the listener stays as it is.